The theme manager source files carry a lot of `using` directives that nothing uses, and some of the namespaces they open define types with the same short names. That makes references like `Dashboard` or `DashboardRole` ambiguous or fragile. The goal is to prune the dead imports and make these type references resolve unambiguously, without changing any behaviour.

This file imports `Ellano.Platform.Themes.Factories` and `Ellano.Helpers.JsonHelper`, and I believe it uses neither. It also relies on short names such as `Dashboard`, `DashboardGroup`, `DashboardGroupRole` and `DashboardRole`. These come from `Ellano.Platform.Themes.Infos`, but the file also opens `Themes.Entities`, `Analytics.Infos`, `Apps.*` and other namespaces. If any of them declares a type with the same short name, the reference becomes ambiguous. That can happen as soon as imports shift, so pinning the intended type matters.

I'll drop the two unused imports. For the four Dashboard types I'll add using-aliases pointing at `Ellano.Platform.Themes.Infos`. Fully qualifying every use would also work, but it would scatter edits through the file body. The sibling manager files need the same treatment, with aliases such as `PortletWidget`, `KPI`, `WidgetLayout` and `Layout`. Some of those aliases deliberately point at a different namespace, for example `Navigation.Infos.KPIWidget`, so each one has to be checked. The test is simply that the whole project compiles with no ambiguity errors and that existing manager tests still pass unchanged.